When I run the game from the terminal, Ctrl+B only ever clicks the first button shown. If a screen offers several buttons, such as a menu with Options, Load and Quit, I cannot reach any of the others from the keyboard, so parts of the game are closed to a terminal player. I want a key that steps through the buttons currently shown and says which one is chosen. Ctrl+B should then click that one, and fall back to the first shown button when the chosen one is no longer shown. The start-up help line and the button announcement should mention this key.

Right now the main loop handles Ctrl+B by invoking onClick on `Scenes.Buttons.FirstOrDefault(IsShown)`. Nothing lets the player pick any other button. Ctrl+F already has the behaviour I want, but for input fields. It builds an array of shown fields and moves `typingField` to the entry after the current one, wrapping around. Because `Array.IndexOf` returns -1 when the current field is absent, the first press lands on index 0. I want the same thing for buttons, on Ctrl+N, with the choice kept in a new static field next to `typingField`.

The cycling arithmetic would otherwise be written twice, so I'll pull it into a generic helper `Next<T>`. It takes the shown items and the current one, and returns the item after the current one, wrapping to the start, or null when nothing is shown. Ctrl+F calls it with `typingField` and Ctrl+N with the chosen button. The result is the same as the current inline code, including the -1 case, which gives "first" when the current item is null or no longer shown.

I still have to decide what Ctrl+B does when the chosen button has gone away, for example after a scene change, a destroyed object, or a button set non-interactable. I won't clear the choice every frame. A small `ChosenButton()` accessor returns the stored button if it is still shown, and otherwise the first shown button. Ctrl+B uses it, so without any Ctrl+N press it behaves exactly as it does now. Ctrl+N also starts stepping from `ChosenButton()` rather than the raw field, so the first press after a stale choice moves from the fallback button to the one after it. Destroyed buttons are Unity objects that compare equal to null, so the `chosenButton != null` check covers them. The `RemoveAll(button => button == null)` cleanup of the list stays as it is.

The key dispatch needs care. At present the Ctrl+F branch is followed by an `else if` that tries typing into the field, and then execution falls through to whatever comes after. When I add a Ctrl+N branch, it and the Ctrl+F branch should both end with `continue`, so neither control key goes on to be treated as a game key press. Once that is done the `else` is redundant and the typing check can be a plain `if`. Ctrl+B keeps its `break`, because a click may open a file dialog that reads the following input. Ctrl+N prints which button is now chosen, or "[button] none shown", in the same style as the "[typing]" message.

The text has to change too. The class summary, the start-up banner and the hint passed to `Announce` for buttons should all mention Ctrl+N, so a player who sees the button list knows they can pick another one.

A test should check that Ctrl+N with two shown buttons chooses the second, then wraps to the first. Ctrl+B after that should invoke the chosen button's onClick. Deactivating the chosen button should make Ctrl+B click the first shown one again. Ctrl+N with no buttons shown should print "none shown" and leave Ctrl+B doing nothing. Ctrl+F should still cycle fields as before, and neither Ctrl+N nor Ctrl+F should leak into the held keys.